The title screen decides whether to run the boot connection, which fetches the player token, by checking whether a game time is set. Right now any earlier API response already sets the game time, so the boot connection can be skipped. Game time should stay unset until boot completes.

Today, whenever a response's info carries a time greater than 0, the response parser copies it into DataManager.GameTime. That means a title-stage call like ManageTitle already leaves GameTime non-zero. The title only makes the boot connection while GameTime is 0, so it can wrongly treat boot as done and never ask for the player token. I will make the parser refresh GameTime only once it is already non-zero. GameTime then gets its first value from Info.Time at the two points where the player token arrives: registration and manage/getplayertoken.

I prefer this to clearing GameTime on the title screen, because any later response would set it again. In the test I reset GameTime to 0 alongside the token and nickname. I assert it is still 0 after ManageTitle and non-zero after ConnectionOnBoot. That pins the boot contract.